When a task's coin reward is claimed, the HUD coin counter does not show the new balance. The coins land in the player's data, but the displayed total stays stale until something else refreshes it. Claiming a coin reward should update the HUD counter to the new balance.

In NodeTaskItem, a coin reward starts GameActionManager's InstanceFxCoins flying toward the hub position. The balance changes only in the effect's completion callback, where Helper.AddValue updates PlayerData.Coins and CoinUnit and PlayerData.SaveCoins persists them. The RefreshUICoins event is posted straight after the effect is started, outside the callback. So the HUD redraws before the balance changes and shows the old value. The comment already notes this order.

The fix is to post RefreshUICoins inside the callback, right after the save, so the refresh always follows the real change. I'd rather not add the coins up front, because that would break the idea of crediting them when the effect finishes. A test should claim a coin task, let the effect run out, and check that the HUD coins text equals the formatted PlayerData balance.